Undoing a page removal, or redoing a page creation, can bring back a page that has already been disposed. The same kind of problem affects a removed zone, which comes back empty instead of with its notebooks. After undo or redo, users should get back a live page with its caption and contents, or a zone with all its windows, so that they can keep working without losing anything.

Right now RemovePageCommand.UnExecute re-adds m_AcePageView.IxnelixPage through InternalAddPage. NewPageCommand.UnExecute calls PerformRemove and keeps the old page for redo. The notebook disposes a page when it is removed, so whatever comes back through undo or redo is a disposed object. For zones, RemoveZoneCommand.Execute calls InternalRemove and undo only re-adds the zone. The zone closes its notebooks when it is removed, so the restored zone has none. The existing zone test only hid this because it added a new window after undo.

I won't try to stop the notebook and zone from disposing what they remove, because other callers probably rely on that cleanup. Instead I'll clone before removing. PerformRemove is called only after IxnelixPage.Clone() has been stored in m_Page, or in m_NewPage for NewPageCommand. Likewise, every IxnelixNotebookView in WindowViewCollection is cloned before InternalRemove. On undo, the clone goes back in, and InternalAddWindow is called once for each saved view. InternalAddPage returns the new view, and I assign that to m_AcePageView so that a later redo removes the live view and not the stale one. Redo then clones again before removing, so repeated cycles keep working. Still to check: whether Clone carries the caption and the article's controls.

The tests should pin down several things. The page is not disposed after redo of a new page. An undone removal keeps its index and caption, and its DummyIxnelixControl inside the article. Redo removes it again. A restored zone has its original notebook count, with a visible book holding one page.